The journey tests for the chase (J2 to J5) share a static helper class called `Chase`. That name is too generic. As more of the game is exercised, with more game code and tests brought into the same build, a bare `Chase` is likely to collide with another type or be read as one, and then the chase tests stop compiling or become confusing to read. I want the helper to carry a name that cannot be mistaken. The tests themselves should behave exactly as before. While touching the first test, I also want a redundant score check dropped.

Today every chase test goes through one static helper. It builds a fresh data folder with the tutorial-done key already set, and `Folder` can take extra pref pairs. It starts a session, reads the game mode and the hero's animation state, follows the run until a condition holds, reads prefs, and ends the session. The class is simply named `Chase`, and each of J2_ChaseTests, J3_CatchTests, J4_FailReviveTests and J5_PauseTests calls it many times: `Chase.Folder`, `Chase.Start`, `Chase.Mode`, `Chase.HeroAnim`, `Chase.Follow`, `Chase.Pref` and `Chase.End`.

The trouble is the name, not the behaviour. Other work in progress registers more animator controllers in the player setup, among them `Controller/Surprise_playerController` with its `SurpriseAIstate` states. That points to more game modes and more tests arriving. A top-level test class called just `Chase` probably clashes with, or is confused with, something named the same in the game code or in the new tests. Whether the clash is already real or only a matter of time still needs a look. Either way, a more specific name costs nothing and removes the ambiguity.

I could keep `Chase` and qualify the other side with a namespace or an alias, but that spreads the workaround into every new file that meets the clash. I could also wrap the tests in a namespace, but the test classes here sit at top level with no namespace, and changing that only for this file would be odd. Renaming the helper keeps the fix inside this one file. I'll call it `ChasePlay`: it says what the class does, which is playing the chase, and it reads naturally at call sites such as `ChasePlay.Mode(s)`. The rename has to reach every call site, including the private `WaitFor` in J4, which loops on the mode and asserts it. The comment inside the class about the tutorial-done key stays as it is.

Behaviour must not change. The same folder setup, the same taps and swipes at the same coordinates, the same frame counts and the same expected values all stay. These include HeroAnim 2, 3, 10 and 11 for jump, slide, left lane and back to middle. They also include mode 4 for level-up, 20 for the next robber's intro, 8 for the countdown and 0 for home, plus the key count of 2 after a revive.

In J2 one check is redundant. The test asserts both that the score text differs between the first and later screens and that the later score parsed as an int is greater. Greater already implies different, so the `NotEqual` line adds nothing and I'll drop it. The one edge I see is an empty score string, where `int.Parse` would throw. The `NotEqual` check never guarded against that, because it runs just as early and would pass with one side empty, so removing it loses nothing.

There are no new tests for the rename. The existing chase tests are the check. If they build and still pass with the same assertions, the rename is complete, and a stray `Chase.` reference left behind would show up as a build error rather than a silent problem.